In PixelGunBanner, the local holding the current campaign's show-again index has an unclear name, e_bannerLoadedWhenOnShowAgainIndex, which hides what it is and makes the banner-display check hard to read. Please give it a name that says what it holds, and leave behaviour exactly as it is.

The method reads PromoActionManager.current.showAgainIndex into a local called e_bannerLoadedWhenOnShowAgainIndex. It then shows a banner only when that value is not -1 and differs from the int saved under "keyShowAgainIndex" in ProtectedPrefs. The comment above explains the rule: -1 disables banners, and a match means this campaign was already clicked. The odd prefix and the wording "loaded when on" suggest some banner-loading state, but the variable is just a copy of the manager's showAgainIndex. Naming it showAgainIndex makes the condition read the same way as the comment.

This is a pure rename inside one method. Both comparisons in the condition need the new name. The two debug log lines stay as they are, and they still read the manager and the prefs directly. I'll check that nothing else in the method already declares a showAgainIndex that would clash. No test is needed, since behaviour does not change.